The numerator and recognizer libraries no longer build or run on our BPMSoft platform, because they still reference the old Terrasoft.Core assemblies and namespaces. They need to target BPMSoft so numbering keeps working on inserts. The number-part types called Year and Column are also misleading. Both are really sequence counters, a yearly one per schema and one per linked record, and their names should say that.

Today the inserting handler takes a fully qualified Terrasoft.Core.Entities.Entity, and the other files import Terrasoft.Core, Terrasoft.Core.DB and Terrasoft.Core.Entities. The settings cache also goes through Terrasoft.Core.Store. On BPMSoft these types live under BPMSoft.Core, so none of this resolves. I replace every reference one to one, including the fully qualified names. A plain using would not work for the entity type, because the parameter has to stay apart from our own BpmOnline.Entity wrapper. The qualification stays and only the root namespace changes. The "SmrNumeratorSetting_" cache key and the ThreadSession level remain as they are. In GetNumberStorage, a Year block currently gets a NumberStorage keyed by settings.SchemaName with YearIncrementer. That counts every record of the schema and resets each year, which is a sequence number and has nothing to do with printing the year.

A Column block gets a counter per linked record, read through entity.Get<Guid>(block.Column). I rename the enum members in Core to SequenceNumber and SequenceNumberByColumn and update these comparisons. The behaviour stays exactly the same. I still need to check how NumeratorSetting is deserialized with Newtonsoft. If the part types are stored as strings, the saved settings must be migrated, or they will stop matching. Tests should pin down that a SequenceNumber part shares one yearly counter per schema, and that a SequenceNumberByColumn part keeps separate counters per linked record.